The host shell's screen listing, and its lookup of what can be tapped, treat every active object as visible. Screens built on a horizontal scroll snap, such as the menu's paged panels, therefore list the buttons and texts of every page at once, even though the viewport only shows the current one. The listing is misleading, and a typed line can "tap" a button the player cannot see. I want the listing and tap lookup to include only what is actually on screen: for a paged view, just the current page, with other views unaffected.

Right now `Show` walks each canvas's active top-level views and, through `Active`, every descendant whose `activeSelf` is true, depth first, describing buttons, fields and labels. `Shown` does the same over all active roots and is probably what typed taps use to find their target by name. `Describe` also calls `Active` on a button to find its first non-empty label. Nothing in this walk knows about masking, so a ScrollSnap's off-screen pages are all active children of its container and come out in full.

The cause is that a ScrollSnap keeps every page active and relies on its viewport's mask to hide all but one. Checking activity alone can't tell them apart. I could test each object's rect against its masking viewport, but the host runs without a real layout pass that I'd trust, and that would be far more work per object. It is simpler to ask the snap itself. I'll collect every `ScrollSnap` that `isActiveAndEnabled` into a dictionary keyed by its `containerTransform`, since the container's children are the pages. Then in `Active`, when the current transform is such a container, I descend only into the child whose position equals `snap.CurrentPage()`. I build the dictionary once per `Show` or `Shown` call and pass it down through `Active` and `Describe`, rather than searching the scene at every node.

The index has to be counted over all children, inactive ones included, because I assume `CurrentPage` counts pages by their position under the container. That assumption needs a check against ScrollSnap. A disabled snap is left out of the dictionary, so its container behaves as before and shows every active child. A button's label lookup goes through the same filter, which matters only if a button contains a snap, and that is harmless. Nested snaps work because each container is looked up on its own.

Once paging hides content, the time a typed line waits matters more. The settle should probably last until the screen has gone `AfterLine` game seconds without changing, not a fixed run. So I'm rewording that constant's summary to match, and the waiting code that uses it needs to change the same way. Tests that read values through `Show` from a page that may not be current should read the view's fields directly instead. The menu home counters look like such a case. The test set-up also needs to clear objects and characters between tests, because leftover views would keep reacting to the next test's data.

A test should open a paged screen and assert that only the current page's button names and labels appear in `Show`. It should also check that tapping a button on another page by name does not reach it. After paging, the other page's content should appear and the first page's should be gone. The order of content inside the current page, like Knives before Characters in the sets panel, should stay as it is in the hierarchy.